The flash test can end up running a stale or wrong avrdude. If a Bin entry already sits beside the test host, for example a dangling or outdated link from an earlier run, the test keeps it and does not point at the current build's Bin folder. Each run should flash with the current build's avrdude.

FlashForm runs Bin/avrdude.exe from the directory of Application.ExecutablePath, which under test is the test host. FlashWritesTheFirmwareAndClearsTheEeprom therefore links that Bin path to the Bin folder under AppDomain.CurrentDomain.BaseDirectory. Today it creates the link only when Directory.Exists(bin) is false. A link from an earlier run that points somewhere else, perhaps a different output directory, still counts as existing and is kept. A dangling link fails Directory.Exists, but symlink then fails quietly because the path is taken. Either way the test can run the wrong avrdude or none at all.

I will always call unlink on the path first and then symlink it again, which makes the setup repeatable. That needs a second libc DllImport beside symlink. unlink fails harmlessly when nothing is there. It also will not remove a real directory, so a genuine Bin folder stays in place and the symlink then fails as it does now. I leave the return codes unchecked, as before. Whether the link points at the right place shows when the flash and EEPROM checks pass or fail.